The location startup timeout is only correct when the wait interval is one second. With any other interval, the wait before giving up stretches or shrinks. The timeout should track the actual time waited so `secondsToWaitForStart` means what its name says.

Right now the startup coroutine in `LocationService` waits `waitInterval` seconds on each pass but adds a flat 1 to `secondsWaited`. The counter is really a pass count, and the comment above the loop admits it assumes a one-second interval. If `waitInterval` is 0.5, the real timeout is half of `secondsToWaitForStart`. If it is 2, the real timeout is double. The fix is to add `waitInterval` to the counter on each pass, so the comparison with `secondsToWaitForStart` is in real seconds. I also cut the comment down to the part that stays true: the loop ends early once the status leaves Initializing. I could instead force the interval to one second or rename the limit as a pass count, but either would lose the knob or the meaning.

Edge cases: the loop checks before each wait, so the total can overshoot the limit by up to one interval. A zero interval would never advance the counter and would spin every frame until the status changes. The timeout check and the Failed-status reporting after the loop stay the same. A test should use a non-unit interval and check that a stuck Initializing status gives up after about `secondsToWaitForStart` seconds.